When the curve is drawn, segments where the temperature is at or below the lower limit show in the upper-limit alarm colour. This makes low-temperature alarms look like high-temperature ones. Under-limit segments should use the low-alarm colour instead, in both places the curve gets drawn.

The curve drawing walks the rows of datatable and picks a pen for each segment. The first branch handles the upper limit. The branch that tests whether (float)datatable.Rows[i]["temp"] is less than or equal to Communal.DicInformation[key].DownlimitT also draws with p_alarmTUp. So under-limit readings get the same colour as over-limit ones, and a reader cannot tell a cold excursion from a hot one. The same mistake appears in two similar loops, probably one per drawing mode, and both need the same fix. The fix is to use p_alarmTDown there. That pen presumably already exists and is set up for low alarms, but I still need to check that it is created and coloured. The condition and the else branch stay the same.

A test should load one upload with limits of 15 and 25 and readings that go both above and below them. It should then check the pixel colour along an under-limit segment in both paths. It must also confirm that a reading exactly at DownlimitT counts as low.